Cancelling a DVD import while a title is being transcoded has no test proving it works. When a user cancels mid-encode, the encoder process should stop, the job should end up marked cancelled, and no half-written files should be left in the temp or output folders. Without a check, a regression could leave orphaned encoder processes or partial .mpg files that look like finished output. I want this behaviour locked down by an automated test.

An existing test in this class runs a single-title DVD job through the Dispatcher and checks that the output .mpg has content, that the temp folder is empty, and that progress reaches 100. Nothing exercises the cancel path. I'll add another fact built the same way, using Helpers.MakeDisc, a longer clip (120) so the encode has time to be interrupted, and Helpers.DVDJob with title 1 selected. I subscribe to TranscodeStatus and call dispatcher.Cancel(Data.ProgramState.transcoding) once a status line starting with "frame=" arrives. That ties cancellation to real encoder progress and not to a fixed delay, which would be flaky. I also guard against a null status.

Because dispatcher.Start() probably runs the work off the test thread, I wait on a ManualResetEvent that the TranscodeCancelled handler sets, with a 60000 ms timeout so a hang fails the test and doesn't block the run. Afterwards I assert that job.jobStatus is Job.JobStatus.cancelled and that temp is empty. For the output folder I sleep for a second first, since the killed encoder may still hold or flush its file briefly. That is a weak guard and I'd rather have something deterministic, so the Dispatcher's cancel cleanup still needs a look to confirm it deletes partial outputs. Adding System.Threading is the only other change in the file.